The language-file cap is written as a bare 3 in many places. It appears in the text-entry handling, the slot clearing, the rebuilding of the text box from saved history, the file picker, the clear button, and in the core code that registers the numbered ".LF" upload commands. These copies have to agree, or slots go uncleared, unregistered or unshown. Changing the cap now means hunting down every literal. The limit should be defined once and shared by the UI and the upload command table. Behaviour at today's cap should not change.

Today this UI file keeps up to three numbered language-file history entries, ".LF1" through ".LF3", plus a bare ".LF" key. Every place that walks those slots hard-codes 3:
- the typed-path loop breaks when counter > 3, then clears the leftover slots up to 3;
- the empty-text branch removes ".LF" and slots 1 to 3;
- the refresh code rebuilds the '|'-joined text from slots 1 to 3;
- the file-dialog handler clears slots 1 to 3 first and stops after the third selection;
- the clear button removes ".LF" and slots 1 to 3.

The core upload command table also registers ".LF1" to ".LF3" with its own loop to 3. All of these describe one limit, but nothing ties them together.

I want a single named constant, Global.MAX_LANGUAGE_FILE, used in every one of those loops and bounds in both projects. A local constant in this UI class would not reach the core registration, so a shared global is the better home. I should set it to 3 so the slot keys, break points and clearing ranges stay exactly as they are now. I'm keeping the comparison operators unchanged: the > in the break checks and the <= in the loops. That way the last valid slot is still MAX itself, not MAX minus one.

A few details matter. The bare ".LF" key is only removed by the clear button and the empty-text path, and the file-dialog path deliberately leaves it alone; that split must survive. Missing files still advance the counter, so later files keep their slot numbers. The comments still say ".LF1 to .LF3" and "three files", so they probably need rewording to refer to the limit rather than a number. I should also search the project for any other literal 3 tied to ".LF" slots. While touching nearby code, the raw log identifiers passed to GetLog and compared in the core argument builders get named LogType values too; the numbers themselves stay the same.

Tests should pin down the slot behaviour at the limit:
- Typing or picking more files than the cap keeps only slots 1 through MAX.
- Picking fewer files than before clears the stale higher slots.
- Clearing removes ".LF" and every numbered slot.
- The upload command table contains exactly ".LF" plus ".LF1" through ".LF" + MAX.